When an item's model name is a single character after the "$" and "#" characters are stripped, building the button label crashes instead of showing the name. Such names should show as they are on the button, and longer names should keep their two-line layout.

Right now the code cleans itemInfo.ModelName by removing "$" and "#". If the result is not empty, it always splits it into two lines at the second character, using Substring(0, 2) and then the rest. The existing comment already admits that a one-character cleaned name makes Substring(0, 2) throw, so a model name like "A" or "$A#" brings down the screen that sets up button1. The fix is to split only when the cleaned name has at least two characters. Otherwise the name falls through and is assigned to button1.Text unchanged. A null model name still becomes string.Empty and an empty label, as before.

I keep the length guard in the existing condition rather than wrapping the call in a try/catch or padding the string. That keeps the intent clear, and it needs no other changes. A name of exactly two characters still splits, giving "AB" plus an empty second line. That is existing behaviour and I leave it as it is. I also update the comment to say that one-character names are shown unchanged. A test should check that a one-character name and a one-character name wrapped in "$"/"#" produce that character as the label. It should also check that "AB123" still gives "AB\n123" and that a null name gives an empty label.